The debug line drawing in the Lanneza animation code toggles a static flag named `bla` to switch between red and blue lines. The name says nothing about its purpose. It should be renamed so that anyone reading the debug path understands what the flag controls.

When `debug` is true, the movement code flips the static bool `bla` on each call. It then draws a `Debug.DrawLine` from `old` to `newPosition` for 5 seconds, red when the flag is set and blue when it is not. The flag exists only so that successive segments are visually distinguishable. The name `bla` hides that, so a reader has to trace its use to understand it. I'm renaming it to `alternateLineColor`, which states the intent directly. The flip and the red/blue choice stay exactly as they are.

This is a pure rename, so behaviour stays identical. The field is private static with no access modifier and is used only in the debug block, so updating the declaration and both uses inside the `if (debug)` block should cover it. I'll still search the project for any stray reference. No test is meaningfully affected; a compile is the real check.